The friend flow test between two players skips most of the real interface. It jumps straight to screens through direct function calls, so nothing checks that the play button, the in-room player list, leaving a room with Escape, or the main-screen friend list button actually work. Several room features have no coverage at all: muting someone from the player list, sending a friend request from the list itself, chat reaching the server, and the toasts the other player gets for pokes and requests. I want the test to move through the game by taps and keys, the way a player does. It should prove that a muted player's chat stays hidden, that accepting a request updates the friend count, and that neither client logs an exception.

Right now both clients in RoomPlayerAsksToBeFriendsAndIsAcceptedFromMain reach their screens through "call fn_select_mode", "call fn_players", "call fn_main" and "call fn_friendlist". Those go around the buttons a player would press. A broken btn_play, btn_players or btn_friendlist would not fail anything, and neither would a room that cannot be left back to Main. The second test, which runs with "--friend Bob --request Carol", opens its friend list the same way. The fix is to drive every step by tapping the real buttons or pressing Escape. Each navigation path then gets tested as a side effect of the scenario.

For Alice, the sequence becomes: tap btn_play, tap btn_mode1, wait 10 so Bob can join, open the player list, tap player_btn_cut2 to mute him, and close the list with a second tap on btn_players. She then waits 20, presses "key escape" to go back to Main, and opens the friend list, the request tab and the accept button. Bob taps into the same mode and opens the player list after a wait of 2. From friend info he pokes and reports Alice. Then, instead of btn_add inside the info popup, he sends the friend request with player_btn_add1 on the list row, waits 12, types "hello" into input_chat, and waits 20. The slot numbers differ, 2 for Alice's view of Bob and 1 for Bob's view of Alice, which probably follows the order the list is filled. I'll confirm that rather than assume it.

Timing is the fragile part. Bob only starts once the server prints "[room] join Alice", or once Alice's task has already finished. Alice's 10-tick wait has to cover Bob's join, or slot 2 won't exist when she taps it. Bob's 12-tick wait before chatting is there so the mute is already in place when "hello" arrives. Alice's 20-tick wait keeps her in the room until Bob's request has come in, so it is waiting on the request list when she gets back to Main. If these margins prove too thin, I'll widen the waits and leave the order of events alone.

On the assertions, I keep Bob's poke and report toasts and add the friend-request toast after them, in the order the actions now happen. On the server side I check the poke, the report, "friend request to Alice -> sent" and "[room] chat Bob: hello". Alice's output has to show "Bob poked you!" and "Bob wants to be your friend.". It must not contain ": hello", which is the evidence that the mute held. After accepting, I check "label txt_btn_friendcount: 1" instead of the hidden request element, because the count is what a player actually sees change. A final DoesNotContain("exception:") over both outputs catches crashes that would otherwise go unnoticed.

Some of this probably depends on code outside the test, and that still needs a look. The harness may not yet understand "key escape". Escape from the room needs to lead back to Main. The friend count label needs to refresh after an accept. The server needs to log chat lines in the form the test expects. I would also check that mute filters incoming chat on the muting client, not only on the server.

In the second test the only change is replacing "call fn_friendlist" with "tap btn_friendlist". Its assertions stay as they are, so it now also proves the main-screen button opens the list when the player starts with an existing friend and a pending request.